Zone kinds currently carry only their requirements, so every zone is drawn the same way, or its colour has to be decided elsewhere. Each zone kind should have its own colour, set in BaseGame/Data/Zones.xml, so that zones are told apart on the map.

Today ZoneStaticData holds only an id and a list of ZoneObjectRequirement entries, and it is built from the id alone. So nothing about how a zone looks comes from the zones data file. The colour belongs with the other per-kind data, so I'm adding a Color to the constructor and exposing it as a read-only property beside Id. I'm putting it in the constructor, not behind a setter, to keep the type immutable like Id. The doc comment should say that the colour is now part of what it describes.

The loader in the zone manager has to read a "color" attribute, prefix it with "#", and parse it with ColorUtility.TryParseHtmlString. If the attribute is missing or malformed, the parse fails and the colour falls back to the default, which is probably transparent black. That deserves a look, or at least a test. Drawing also needs a way for the colour to reach the renderer. A signal carrying the zone and its colour seems simplest. A test should pin that a zone kind's colour matches what the XML declares.